In the grid's print support, the list of rows to print and the split of columns into pages depend on internal grid members whose names hide their meaning. A "row count" is really the column count, and a "row index" array really maps display order to columns. The printing code should read and behave correctly: print exactly the rows the grid shows, and lay out the columns in display order.

Today the printer builds its row list by walking mGrid.Rows.Count and keeping each row for which IsRowFlagged is true. It builds column pages by looping order from 0 to VisibleRowCount, skipping orders where IsOrderShown is false, and mapping each order through RowIndexes[order] - 1 to a public column index. It then starts a new page when the running width plus col.Width would pass the page width. The loop actually covers columns, but it reads as if it covered rows, and that invites mistakes.

Rather than add aliases next to the old names, I am renaming the grid internals: the array becomes ColIndexesByOrder and the count becomes ColCount. Every caller has to follow, including the header, scroll and drag code, so other call sites still need a look. The row filter should use IsRowShown, so the printed rows match what the grid shows. The -1 offset between internal and public column indexes stays. Tests should check that reordered columns print in display order, that hidden columns are skipped, that page breaks fall by width, and that the printed rows equal the shown rows.